Removing one unit of a slot-assigned product from the cart leaves that unit's slot entry behind. Adding the product again then throws on a duplicate key, and the vend can list more slots than units. Removing a unit should also release its slot, so re-adding works and each unit vends exactly one slot.

In AddItem, each added unit with a non-zero slotNum is recorded with item.SlotNumbers.Add(item.Quantity, slotNum), keyed by the new quantity. RemoveItem's partial-removal branch decrements item.Quantity but leaves SlotNumbers alone. Take a cart at quantity 2 with entries for keys 1 and 2. Removing a unit drops the quantity to 1, and re-adding raises it to 2. The Add then hits the existing key 2 and throws. Even without a re-add, the stale entry means the vend can cover more slots than there are units.

My fix is to remove the entry keyed by the current quantity just before decrementing it. That is the last unit's key, so the keys stay 1..Quantity. I could guard AddItem with a check or overwrite the key instead, but that would hide the stale entry rather than clear it. Remove returns false without throwing when the key is missing, so items added with slotNum 0 are unaffected. The outdated comment in AddItem also needs updating. A test should remove then re-add a slotted product without an exception, and check that the number of slot entries matches the quantity.